The gauge calibration form is full of conversion calls that do nothing. Wherever it prefills the value box from the stored table for the current angle (oil, nozzle, RPM, FTIT and compass), it wraps the angle in an integer conversion that it does not need before dividing by ten. The wrapper suggests the angle might not be an integer, and that misleads anyone reading or changing the stepping logic. I want these lookups to read plainly. They must behave exactly as they do today, and the same value must appear for every angle, including the final step before Finish.

Each calibration branch on this form steps a gauge through its angles 10 degrees at a time. At each step it updates lblDeg, prefills mxtValue with the stored value for that angle and calls the matching fclsMain.Calibrate method to move the needle. The prefill looks up m_Oil, m_Noz, m_Rpm, m_Ftit or m_Compass at an index computed as Convert.ToInt32 of the angle variable, divided by 10. The lookup sits in two places per gauge: the ordinary step branch and the branch that runs when the angle is 350, which moves it on and turns btnNext into Finish.

The angle variables (OilDeg, NozDeg, RpmDeg, FtitDeg, CompassDeg) are used directly in array indexing once the wrapper is gone. They must therefore already be an integral type, probably int. So Convert.ToInt32 is an identity call here, and the division was already integer division. The wrapper adds noise and a small call per step. Worse, it implies to a reader that the angle could be fractional or need rounding, which is false and makes the step arithmetic look more fragile than it is. The same pattern runs through the rest of the project: Convert.ToString on values that are already strings when reading the ini, Convert.ToByte on values already held as bytes before they go into arrEngine and arrRightAux, and Convert.ToSingle on values already usable as float. I am cleaning those up in the same pass so the whole codebase treats these conversions the same way.

The alternative the code itself suggests is to keep an explicit cast, or to make the division explicit some other way. That only makes sense if the angle type were decimal or float, where Convert.ToInt32 would round and not truncate, and the rounding would matter. Since the angle is integral, there is nothing to round, and the plain expression is the honest one. I am not touching the comparisons against Convert.ToDecimal("350"). They still compile and behave the same, but they are a separate oddity that probably deserves its own look rather than being folded into this change.

For edge cases, the indices must not move. The angle advances in steps of 10 from a multiple of 10, so dividing by 10 gives the same whole number with or without the wrapper. At the 350 branch the angle is incremented before the lookup, so the index is the one past 35, exactly as now. Whatever bound the arrays have today is unchanged. The format strings "000", "000.0" and "0000" stay as they are, so padding of the prefilled text is unaffected. If someone later changes an angle variable to a non-integral type, the compiler will reject the bare index instead of silently rounding, which I consider the better failure.

In the other files, each removed conversion has to be checked so that the target slot and the source really share a type. Otherwise the build breaks, or an implicit widening would change behaviour. The byte slots and float fields look consistent from their current assignments, but every site still needs a look when I build. Convert.ToByte calls on literals or on myValue stay where they are, because those sources are probably not already bytes.

A test should walk each of the five gauges through the calibration sequence with a known table. It should assert that mxtValue shows the formatted table entry for each angle, including the step that switches the button to Finish, and that the resulting text matches the current output character for character.